The in-play game mode goes by different names in different places: the main game UI checks for one name and the input manager for another. I want one name for the playing state that every check uses, so the UI and input always agree on when the game is being played.

Today the main game UI controller gates two things on `GameManager.Mode.DEFAULT`. The item and pause button handling returns early unless the mode is DEFAULT, and `OnUpdateSub` does the same before `UpdateHealthBar`. The input manager's `Update` instead checks for `Mode.NORMAL`. Both probably mean "the stage is being played," but with two names it is unclear whether they are the same state. If they differ, the HUD and input could disagree about when play is active. I am making `GameManager.Mode.Game` the single playing mode and pointing every check at it. Keeping DEFAULT and NORMAL as aliases would leave the same ambiguity.

The early-return shape stays the same, and so does the tutorial and `ControllerEnabled` gating in the button handler, so only the compared value changes. Other references to DEFAULT or NORMAL across the project still need a search, along with the enum itself in `GameManager`. A test should confirm that in Game mode the health bar updates and the buttons and input respond, and that in any other mode all three return early.